A one-to-one restore currently recreates every volume recorded for each stored disk, including volumes the backup never kept. The restore should bring back only the volumes the backup actually stored, the enabled ones. Otherwise it tries to write volumes that have no stored data.

CreateOneToOneRestoreDisks walks every disk in the stored description and adds a RestoreVolume for each entry in disk.Volumes, whatever its state. The system-disk and chosen-volumes backup modes keep only some partitions, and the stored description marks just those as Enabled. A one-to-one plan therefore lists volumes that have no stored data behind them. Filtering with Where(v => v.Enabled) at this point ties the plan to what the description says is stored. I prefer that to checking for "p*" folders in storage, because the description is the record the rest of the plan already reads.

A disk whose volumes are all disabled still gets a RestoreDisk with an empty volume list. Whether the callers cope with that probably needs a look. The backup side must really set Enabled only on kept volumes. The test should read DiskImageBackupData back and check that the enabled identities equal the stored folders, with a blank disk without a partition table added that yields no volume.